When a user types a short code into the action bar's text box on a part open in a host form and presses Enter, the code should act: a code in the bar's own short-command map runs that bar command, a common code such as "b" for Previous runs too, and anything else goes to the host to open. Today a code the bar does not resolve by itself is not passed on.

The test part, ActionPart, wraps ActionBar1. It already routes bar commands through RouteCommand, and tests can reach toolstrip items through Button. But it has no handler for the bar's ActionBoxCommand event. So whatever the bar raises from its text box is dropped, and the host never sees it. The fix is to handle ActionBoxCommand in the part and pass the short code to SendCmd. SendCmd probably already holds the logic for sending a code to the host. I would rather reuse it than copy that routing into the test part, so the part behaves like a real one. I still need to check how SendCmd resolves common codes against the host.

The test signs in a principal first, because the bar likely checks the user. It gives the bar a ShortCmdMap that maps "N" to Save, opens the part, and finds the actTextBox control. For each code it sets the text and fires OnKeyPress with Enter through reflection. It types a lowercase "n" on purpose, to pin down case-insensitive matching against the map. It then types "b", a common code, and "JE", an unknown code. The expected Launched sequence is Save, Previous, JE. That checks the order: the bar's own map first, then the common codes, then the host.